In the search window, choosing "Nuevo" from the context menu does not work as it should. From the patient record's entity search, no new facturable-entity record opens that the user can fill in, save and then find in the search. After a "Nuevo" for a table that has no record form, such as the payment-condition search, the warning appears as expected, but the condition the user then picks is not shown in the patient record and is not saved. "Nuevo" should open the right record form, and Aceptar or Cerrar should close it. Picking a row afterwards should still fill the caller.

In FRMBuscar's "Nuevo" branch, the code first rewrites tabla. It takes `Left(_tabla, tabla.Length - 1).ToUpper()` into a Char, which keeps only the first letter, and glues that onto the rest of tabla. This overwrites the field that the caller's boxes are named after, and it happens before anything can fail. It then looks up the security row for `op<_tabla>_T_General` to get NombreEnsamblado. It builds the class name as `ensamblado + "." + _tabla + "_F_General"`, so the class takes whatever case _tabla has. If _tabla is lower case, as the patient record's box names suggest, the name probably does not match the real class (EntFacturable_F_General, for example), so the instance is not created.

That gives two separate failures. The first is the wrong class name. The search already knows the right case, because the matching security row's NombreInterno carries it. So I strip the "op" prefix with Mid from position 3, pass the rest to `negocioGeneral.DameNombres(..., tipNombre.NOMF)`, and let it produce `<Tabla>_F_General` in the row's own case. I prefer this to tweaking the capitalisation by hand, which cannot get camel-cased names like EntFacturable right. The second failure is the change to tabla. I drop it entirely, so tabla stays exactly as the caller's boxes name it. Then when the Select finds no row and indexing it throws, which is the case for CnPago, the exception is reported as before, and a later pick still writes into the caller's boxes.

There is also a usability gap. The record form opens modally from the search, but no table window is listening to its Aceptar and Cerrar events. The modal record also has no border to close it by. I wire `Event_TBtnAceptar_Click` and `Event_TBtnCerrar_Click` to `frmFicha.Close` after CargaFormulario. That way, saving with Aceptar closes the form once it is recorded, and Cerrar simply closes it. I should check that Aceptar raises its event only after a successful save, so a failed validation does not close the form. The existing ordering stays as it is: the search closes only after the new form has opened, and it stays open on an exception.

The edge cases are a table with no security row and a table whose row exists but whose class case differs from _tabla. In the first case I still expect the caught exception's message, "btnNuevoReg_Click: Index was outside the bounds of the array.", and the search should still be usable afterwards.

For tests, the first one opens the patient record, goes to the rlentpac tab and starts a new record. It opens the entity search and triggers "Nuevo" from its menu. It expects a form named EntFacturable_F_General, fills text_1, presses Aceptar, and checks that the RazonSocial is stored under the new form's idTabla. Then it opens the search again, picks that row by double click, and checks that txtrlentpac_2 and entfacturable_1 show the id and name. No messages should be raised. Under Mono, PerformClick on a menu item does not raise ItemClicked, so the test helper calls ToolStrip's non-public OnItemClicked through reflection. The search's own handlers run from BeginInvoke, so the environment's timer is free to handle the record form that opens.

The second test edits the pacanexo tab and triggers "Nuevo" in the payment-condition search. It then picks "Contado" and asserts exactly the one expected message. It checks that txtpacanexo_15 and cnpago_1 show "1" and "Contado", and that after btnAceptar the PacAnexo row for patient 1400 has idCnPago 1. That pins down that tabla is no longer corrupted by a failed "Nuevo".